Some pipe and symbol helpers misbehave today. Trusted paths that end in "\..." (meaning "this folder and its subfolders") come back with the "..." still on them, so those folders are lost. Asking for a pipe's dimension string throws when the pipe has no matching spec row; it should return nothing instead. On machines whose culture uses a comma for decimals, dimension strings and the spec-row lookup come out wrong, for example for fractional sizes like 0.5 in. Results should not depend on regional settings.

The trusted-path loop in GetAutocadSuportPathCollection has its check backwards. When a path does not end with the separator plus "...", it runs path.Replace on "...", which usually changes nothing. When a path does end that way, the "..." is kept, so it never matches a real folder. I'll flip the condition so only the recursive form is trimmed. That leaves the folder with its trailing separator, and the test should expect exactly that. GetPipeDimensionsString indexes the result of GetPartSpecRow directly. For a pipe with no spec or no matching row that result is probably null, so the call throws. A null-conditional index returns null there instead. I prefer that over throwing a clearer exception, since callers can probably treat "no dimensions" as an ordinary case.

The culture problems are in two places. The dimension builder interpolates d.Value, and the values are presumably doubles. Under a comma-decimal culture, 150.25 becomes "150,25" and clashes with the comma that separates entries. Wrapping the interpolation in FormattableString.Invariant fixes the formatting without a hand-written format. The row filter builds NominalDiameter with a plain ToString, so 0.5 turns into "0,5" and the query breaks or matches nothing. That needs InvariantCulture too. The test should run under a comma-decimal culture and restore the original one afterwards. It should check a fractional XData length, a half-inch pipe lookup, and a bare pipe giving null.